The player data model now exposes the player's name as `playerName` and the auth token as `authToken`, replacing `PlayerName` and `AuthToken`. Code still using the old names no longer compiles. Every caller, including the owner-name lookup here, should use the new member names and behave exactly as before.

In this file, the owner lookup searches `allExistingDbPlayers` with `Find`. It takes `PlayerName`, upper-cases it behind a null-conditional, and compares it to `_ownerName`. The player model's member is now `playerName`, judging by every other caller being moved the same way, so this reference has to follow. A compatibility alias on the model would also work, but it would leave two spellings in use. Renaming at each call site matches the rest of the codebase. I keep the `?.` and the `ToUpper` comparison as they are, so lookup behaviour is unchanged. A player whose name is null still never matches. The `Zenlanix.Workflow.Workflows` using is probably not needed any more, and I drop it while I'm in the file.

Other files also need their `PlayerName` and `AuthToken` uses moved over: the session UI, email popup, left menu header, licensing and the login page. Any serialization tied to the member name still needs a look. A test should check that a stored player whose upper-cased name equals `_ownerName` is still found, and that a player with a null name is skipped without throwing.